Entities built with the constructor that takes both a Connexion and a DbDataReader drop the connection they were handed. Later work on those objects has no connection tied to it. Objects read this way should keep the connection the caller passes in, the same as the other Connexion-taking constructors do.

In RCT_MODE_REGLEMENT, the (Connexion pCnx, DbDataReader reader) constructor chains to base(reader), so pCnx is never used. Its siblings forward the connection: (pCnx, pkID) calls base(pCnx, pkID), and (pCnx, reader, fields) calls base(pCnx, reader, fields). The (Connexion, DbDataReader) overload is the odd one out. It looks like a copy-paste slip. The same pattern sits in many entity classes: the QUE_*, ANT_*, GED_*, RCT_* classes and GLB_PATIENT.

The fix is to chain to base(pCnx, reader). That assumes the base class has a (Connexion, DbDataReader) constructor, which I still need to check. If it lacks one, I would add it rather than set the connection after construction, so all entities stay uniform. I will apply the fix across every affected class, and I will grep for any class I have missed. A test should build an entity through this overload and assert that it holds the passed connection, not null or a default. It should also assert that the fields read from the reader are still filled in.